Two resource conversions come out wrong. A "Form" always gets both minimize and maximize boxes in its window style, even when the caller asks for neither, so dialogs that should have no such boxes get them. Reading back a font weight also turns extra-bold and black weights (for example 800 or 900) into Regular instead of Bold. Forms should carry only the boxes requested, and any weight of 700 or more should read as Bold.

For "Form", the base style adds WS_OVERLAPPED, WS_POPUP, WS_CAPTION, WS_SYSMENU, WS_MINIMIZEBOX and WS_MAXIMIZEBOX together. Because the box bits are already in the base value, the later `if (bMaximize == true) lRetVal |= WS_MAXIMIZEBOX` has no effect, and probably the matching minimize check right after it does nothing either. The parameters are effectively ignored. My fix is to drop the two box flags from the base sum so that only the conditional ORs decide them. The base then becomes 0x80C80000, and I need to update the comment to match. I keep the sum-as-OR form because the flags occupy distinct bits. Callers that relied on always getting both boxes will change behaviour, so I should check whether any of them passes false while still expecting the boxes.

SetWeightFontProperty masks with FW_BOLD (0x2BC) and requires every one of those bits to be set. That works for 700, but 800 and 900 lose some of those bits and fall back to Regular. A plain `lFontStyle >= FW_BOLD` comparison expresses the intent better: 400 and 600 stay Regular, and 700 and above become Bold. Tests should cover a Form built with the box parameters false having neither box bit, and each parameter alone adding only its own bit. They should also check that weights 400 and 600 give Regular while 700, 800 and 900 give Bold.